The custom progress bar in NORSALIO.ProgressBar leaks GDI resources. Every repaint creates brushes and a pen that are never released. When an image list is used, each paint and each image check pulls a fresh copy of the image that is never released either. When the control is resized, the old off-screen bitmap and its graphics object are simply dropped, and neither is freed when the control itself is disposed. In a long-running app that updates progress often, GDI handle use keeps growing. Painting should release everything it creates, with no change to how the bar looks.

Right now the paint routine draws into an off-screen bitmap through `_Graphics`. It clears the area with `new SolidBrush(BackColor)`, then fills the bar with another new brush, or with a gradient when `_ShowGradient` is set. When an image is configured, it draws `_ImageList.Images[_ImageIndex]` and covers the unfinished part with another BackColor brush. The border uses `new Pen(ForeColor)`. Not one of these objects is disposed, so each repaint leaves GDI objects waiting on the finalizer. For a progress bar that repaints on every value change, that adds up quickly.

The image path is worse than it looks. Each read of `ImageList.Images[i]` returns a new Image copy. The current `DrawImage` call reads the indexer three times per paint: once for the image and once each for its width and height. `ImageExists` reads it again just to check `Height`. That means several undisposed bitmaps per paint. I'll read the image once into a local, use that local for the draw and both sizes, and dispose it with a using declaration. `ImageExists` gets the same treatment. Its try/catch still works as the existence test, because a bad index throws before the using binds anything.

For the brushes I'll wrap each one in a using statement around its single `FillRectangle` call. The pen becomes a using declaration scoped to the `_ShowBorder` block. I could cache brushes and pens as fields instead. But BackColor, `_BarColor` and ForeColor can change at any time, and cached objects would then need invalidation on every property change. Short-lived objects that are disposed right away are simpler, and they cost nothing that matters here. The gradient branch is passed only the direction's enum number and a call I won't change here. Whatever it creates internally still needs a separate look.

Then the buffer. When the size no longer matches, the code replaces `_OffScreenBitmap` and `_Graphics` without releasing the old pair. I'll dispose the graphics first, then the bitmap, before creating the new ones. Null-conditional calls cover the first allocation. The control also needs a `Dispose(bool)` override that releases both when disposing is true and then calls the base. Before adding it I should confirm that no other partial part of the class, such as a designer file, already declares that override. If one exists, the cleanup should go into it instead.

Edge cases: if an exception is thrown partway through painting, the using blocks still release what was created before the catch runs. If `ImageExists` returns true but drawing then fails, the image is still disposed. The visible output must stay the same. A test should render the control at a few values, with and without an image and border, and compare the pixels with today's output. It should also repaint many times while checking that the process GDI object count stays flat, resize repeatedly, and confirm that disposing the control leaves the buffer objects disposed.